The Bluetooth connection attempt for the Ixveto device runs on a timer. It can start again while an earlier attempt is still discovering devices or connecting, so attempts overlap. Only one Bluetooth attempt should run at a time. Overlapping runs waste work and can conflict on the shared client and its state.

TryConnectByBluetoothAndExecuteActionOnReadData is probably driven by s_bluetoothTimer. It calls s_bluetoothClient.DiscoverDevices(), which can block for a long time. A timer tick can fire before the previous callback returns, so two callbacks may end up using s_bluetoothClient and s_isTryToConnect at once. The s_isTryToConnect flag is a plain bool, and whether it guards the start of this method still needs a look. Either way, a plain bool cannot make the check-and-set atomic across threads. I'll add an int field, s_bluetoothBusy, and claim it at entry with Interlocked.Exchange. If a run is already in progress, the new call returns immediately. I'm not using a lock because I want to skip the tick, not queue it.

The flag is released in a finally block, so an exception in discovery or connection can't leave it stuck at 1. The catch block still reports to Sentry, logs, and resets s_isTryToConnect as before. A test should fire the method concurrently while discovery is blocked and check that only one discovery call runs. It should also check that a later call proceeds after an exception.